In the config-loading code, the local variable holding the file's cache dependency is named `lastcache`, which misleads readers into thinking it holds a previous cached value. The same misleading name appears in the site-URL loader. Rename it in both places so the intent is obvious, with no change in behavior.

When `Cache_Webset` is missing, the code builds a `CacheDependency` on `configFilePath`. It passes it to `HttpContext.Current.Cache.Add` with a 30-minute sliding expiration and no absolute expiration. It then reads the entry back so that whichever concurrent load won is returned. The variable is called `lastcache`, but it is not a cache and not anything "last". It is the dependency that evicts the entry when the file changes. I'm renaming it to `fileDependency` to say what it is.

The `Cache_Siteurl` loader has the same pattern with the same bad name on `urlFilePath`, so I'm renaming it there too to keep the two consistent. This is purely a local rename: the cache keys, expiration, priority, `Add` semantics and read-back stay exactly as they are. No new test is needed beyond confirming the project still builds and that existing cache behavior is unchanged.